The material slot on item slots never shows for sealed items, and it keeps whatever state it had before on recycled slots. Sealed items should display their material slot with the item's data, and unsealed items should always hide it, whatever the item type.

Right now the handling for mMaterialSlot sits inside the `if (!bSeal)` block and, within that, inside `if (!bPice)`. Inside that block bSeal is always false, so SetActive(bSeal) can only hide the slot, and the `if (bSeal) Init(item)` branch can never run. Sealed items never get their material slot shown or initialised. For unsealed piece items the slot is not touched at all. A reused slot that earlier showed a sealed item could therefore keep a stale, visible material slot, if anything outside this block ever made it visible.

I'm moving the null-checked mMaterialSlot block out, ahead of `if (!bSeal)`, so it runs on every refresh. SetActive then follows bSeal directly, and Init runs only for sealed items. I could instead add an else branch for the sealed case, but one block that is driven only by bSeal is simpler and also covers pieces. A test should cover a sealed item (slot active and initialised), an unsealed normal item, and an unsealed piece (slot hidden in both).